The OnGame scene built by the test scenes gives the enemy spawner no per-row enemy count, so a freshly loaded game has no defined row of obstacles. Tests need the first row to hold four enemies so pooling and recycling can be checked against a known number.

The Scenes builder creates an enemy with a zero-gravity Rigidbody2D and an ObjectBasicMove moving at (1, 0). It attaches an EnemySpawnerScript to a "Spawner" under the camera and sets its Enemy, Cloud, Coin and Meat prefabs, but never sets numberOfEnemyOneline. The row size therefore falls back to whatever the field's default is, probably zero, and the count of ObjectBasicMove objects after load is not meant to be asserted. The pooling job asserts exactly 4 on load, and 3 + 5 after one recycle and a climb, so the scene has to fix this number.

I set ("numberOfEnemyOneline", 4) in the same Set call as the other spawner fields instead of changing the spawner's default. That keeps the choice inside the test scene and leaves game code alone. A test should pin down four enemies on load, each moving at (1, 0) after a frame, and a row returned to the pool when it touches the DownSensor.